In AreAnimationsCompletedCondition, the local variable names mislead readers. The variable that holds the theme descriptor's ID is called a tier ID, and the completion counter has a misspelled name. The names should match what they hold and be spelled correctly so the condition is easier to read and maintain. Behaviour must not change.

IsConditionValid reads TierXManager.Instance.ThemeDescriptor.ID into a local called tierId. It then counts how many keys in details.StringValues the active profile reports as completed through IsAnimationCompletedForWorldTourEventID. The count goes into countOfAnimationsComplateted and is passed to IsInRange. The value is a theme descriptor's ID, not a tier ID. That name could lead someone to pass a tier where a theme is expected. The counter name is just misspelled. I am renaming them to themeId and countOfAnimationsCompleted. This is a local-only rename with no change in logic, so the call to IsAnimationCompletedForWorldTourEventID, the loop and the IsInRange check stay the same.

Both variables are locals, so no callers or serialized data depend on their names. Nothing outside this method needs to change. Similar naming cleanups in other condition classes, such as HasSeenPopupCountCondition and TimePastSincePopupSeenCondition, are going in alongside this one. No new test is needed beyond the existing ones. If one were written, it should confirm that the result still depends only on how many listed keys are completed for the current theme.